The host scene the flow tests run against is missing most of the game's interactive UI. The fail and success screens have no retry, next, video or no-thanks buttons, and the reward panel lacks its progress fill, fill text and configured amounts. There is no way to open or close the hub, no taptic toggle, no tutorial or progress-bar objects, and no analytics or resolution managers. As a result, tests cannot click through a win or a loss, and components hit missing references. The scene should be built the way the game expects, so that full play flows can be driven end to end.

Right now the builder makes the canvas, three hidden screens (success, fail, main hub) and a stats panel. It gives UIManager its texts and GameManager its screens, then adds LevelManager and SimpleTimer. The Reward helper puts a MutluUIManager on a panel and gives it only whichUI, the SuccessReward text and FailFillBar. Those two are created under the parent screen, not under the panel. The panel never gets fillbarFG or fillbarTxt, and its fillbarAddedAmount and openFillbarAfter keep their defaults. MutluUIManager writes fillbarTxt.text and fillbarFG.fillAmount when it shows a reward, so a shown reward panel would probably fail on a null reference. The reward text would also read "+0" instead of a real amount. The flow tests want "+100 Token" and a click on SuccessVideoButton, so I need a fillbarAddedAmount of 100 and an openFillbarAfter of 500 to give the bar a threshold.

I am turning Reward into a block that builds every part under the panel's own transform. When MutluUIManager hides itself with gameObject.SetActive(false), for example after the success video pays out or in NoThanks, its text, bars and buttons should disappear with it rather than stay on the screen. The video and no-thanks buttons are named from the UI type, so the test script can click "SuccessVideoButton" or "FailNoThanksButton" directly. Their handlers are picked by whether the type is Success. Those handlers are method groups in a conditional, so one branch needs a cast to UnityAction for the compiler to settle on a type.

The result screens also need their own navigation. Retry on the fail screen goes to gm.ResetGame and Next on the success screen goes to gm.OpenNextLevel. A hub button on the main UI calls gm.OpenHub, and a close button inside the hub deactivates it. For that I keep the GameManager that Managers.Add returns instead of discarding it. The hub gets two characters with HubCharController and a min and max roaming box. I add an Animator to each first, since the controller probably reads one when it starts; that still needs checking. The taptic button carries the Example component with its text and image, and its click is wired to Toggle.

UIManager also expects tuto2, progressBar and tutoHand, so I create those: the two tutorial objects hidden, and the bar starting empty. AppsFlyerManager and FacebookManager go on the manager object so anything that looks them up at startup finds them. ResolutionManager gets one item: the level text, moved down 100 units on an iPhone X so it clears the notch. For that the level text has to be made before UIManager is configured and kept in a variable, so the same object is both UIManager's levelText and the item ResolutionManager moves.

Other pieces change alongside this. MutluUIManager's ad handlers now pay again on a success video and skip the level on a fail video, NoThanks now retries, and the DoubtTotal count now adds up across calls. UIManager's day and level-of-day math now counts from level 1. Those only work in a test if the buttons and fields built here exist.

Tests should start a level, win it, and click SuccessVideoButton once the reward panel shows, checking that the money goes up and the reward text reads "+100 Token". They should fail a level and check that retry restarts it. Throughout, Engine.Errors should stay empty, because a null field anywhere in the reward panel or the managers would show up there.